The workspace-loading code in the SolutionWorkspace namespace uses throwaway names: the pending projects task is called `task2`, and the interface scan that picks the `ISolutionWorkspace` implementation loops over `t` and `t2`. Anyone tracing the async flow or the type discovery has to decode these names. I want descriptive local names so the code reads clearly, with no change in behaviour.

The method starts the async request with `workspace.GetWorkspaceProjectsAsync(requestId, workspacePath, includeSourceFiles)` and stores the result in `task2`. It then assigns that task to `workspaceTask` under `syncRoot` and chains a `ContinueWith` on it. The continuation's own parameter is already called `task`, so `task2` beside `task` looks like a typo rather than a choice. I'll call it `projectsTask`, which says what the task produces and stays clearly separate from the lambda's `task`. In the discovery loop, the outer variable is any type in `workspaceAssembly.GetTypes()` and the inner one is an interface of it, so `type` and `interfaceType` fit. `type` is not a keyword in C#, unlike `typeof`, so it compiles fine as an identifier.

This is purely local renaming. The lock, the assignment to `workspaceTask`, the equality check against `typeof(ISolutionWorkspace)`, and the early `return true` after setting `workspaceType` all stay exactly as they are. No signatures or fields change, so no other file needs to be touched. The one check is that no other local in scope already uses `projectsTask`, `type` or `interfaceType`. Existing tests of workspace loading and type discovery should pass unchanged, and nothing new needs pinning down.